In Exportações » React » FSE03, when a user types a date without dashes in the "Data Pagam." column, for example 30112026, the screen's handler turns it into 30-11-2026. Under Mono, though, the grid shows and saves exactly what was typed, so the payment date goes into PessoalReactFSE03 in the wrong format. This is item 1 of issue 51. The value a grid's validation handler gives the cell should be what stays in the cell and what gets saved. A regression test should prove this through the real screen.

The MenuFSE03 screen relies on a cell-validation handler on DGPessoal. That handler rewrites what is typed in dgtDataPagamento into dd-MM-yyyy. On .NET this works. Under Mono the typed text is written back over the cell's value after the handler has run, so "30112026" stays raw, and btnGravar saves it to DataComprovPagamento in that form. The problem is not in FSE03 itself. It is in the grid's edit-commit order. Once a validating handler has set the cell value, committing the editing control's formatted text should not overwrite that value.

I could add a workaround inside FSE03, such as reformatting again just before saving. That would leave every other grid with a normalising handler just as broken. I would rather fix the commit path in the grid layer, so that a value the handler assigns during validation wins over the editor's text. Where exactly that sits in the DataGridView commit code still needs a look. When the handler leaves the value alone, the typed text must still be committed as it is now. Cancelling validation must keep its current behaviour.

The test belongs with the other screen tests in GizmoxTelasTests. It needs real data:
- a person from FaltasTests.NovaPessoa(97903, True)
- a ReactEixo inserted for the school, with PessoalReactService.SavePessoalReact_Afeto attaching the person to it

It hosts MenuFSE03 in a shown Form, calls PopulateForm, and picks the month in cmbAnoMes using the "year##3" value for the following year. There should be exactly one row. The test begins editing dgtDataPagamento, types 30112026 with the existing Escreve helper, and moves CurrentCell to the first cell to force validation and commit.

It should check two things:
- the cell value is "30-11-2026"
- after btnGravar is clicked, the DataComprovPagamento stored in PessoalReactFSE03 for that eixo is "30-11-2026"

Checking the saved value matters as well, because a fix that only affects what is displayed would not be enough. The cleanup goes in a Finally block that deletes the FSE03, PessoalReact and ReactEixo rows and the Pessoal row, so a failed run leaves nothing behind.